The constant holding the command collection name "$cmd" is called OpQuery. That name reads like the OP_QUERY opcode, which is also defined in the same class. Call sites in request logging, encoding and listCollections are therefore misleading. The name should say what the value is, a collection name, so readers and maintainers stop confusing the two.

In WireProtocol, the public constant OpQuery holds "$cmd". Its own doc comment calls it "the collection that commands are sent to". Right beside it sits the private OP_QUERY = 2004, the actual opcode. Every caller passes OpQuery in the collection slot of Encode, LogRequest and the QueryRequest constructor. So RunCommand here reads as if it logs an opcode, when it really logs and encodes against the $cmd collection. I am renaming the constant to CommandCollection, which matches its doc comment, instead of adding a second alias, because an alias would leave the confusing name in circulation.

Since the constant is public, every reference has to move together. That covers RunCommand in this file, the cursor and find paths, the listCollections request builders, GetTables, and WireProtocol's own internal call to Encode. Others in the project probably need a look too. The string value stays "$cmd", so the wire bytes and log output do not change. A test should pin that Encode for a command still targets "<database>.$cmd". While I'm here, the unclear options field y becomes RowScanDepth, after the connection property it is read from.